When a refund or reversal reads back the stored memo of the original bank payment, a memo without a '/' separator crashes the payment flow. Instead, such records should fall through to the existing fallback path. The unused dotNetPOS_BLL import should also go.

The memo saved by a successful sale has the form "sequence/track". Later it is split on '/', and splitfor[0] and splitfor[1] are read inside a branch guarded by splitfor.Length > 0. String.Split always returns at least one element, so that guard is always true and the else branch can never run. A memo with no slash makes splitfor[1] throw an IndexOutOfRangeException. The guard has to match the highest index it protects, so it becomes splitfor.Length > 1. That makes the else branch reachable for malformed or legacy memos. I'm not adding a try/catch around the indexing, because the existing else branch is already the intended fallback.

The same pattern appears in sibling bank handlers: a three-part memo needs Length > 2, and other two-part splits need Length > 1. Those should be fixed together. Separately, the using dotNetPOS_BLL line is probably obsolete here and can be dropped, but the project still needs a build check to confirm nothing else relies on it. Tests should cover three memos: an empty or slash-free memo, which should take the else branch; "a/b", which should assign both parts; and "a/b/c", which should still use the first two.